The treatment summary print page's code-behind is hard to read and maintain because many local variables have meaningless or misleading names. Examples: the settings object is called sBill, the IP number is held in variables named orucode and strOpnKey, and the requested date is sdaa. Others are sms, bbln, ccount, z_careplan, vl, strt, drr, and strMessage, where strMessage actually holds a procedure name. Rename these locals so that each name says what it holds. The page's output and behaviour must stay exactly the same. This is a readability clean-up only, so future fixes to this long method are less error-prone.

This page builds the whole treatment summary in one long method that appends HTML to sbBody. Many of its locals have names that either say nothing or say the wrong thing. The SettingsBLL instance is sBill, which reads like billing. Request["IpNo"] is copied into a string called orucode, and in the reference section it goes into strOpnKey, even though sOpnKey is a different value: the operation key passed to GetIPConsultation. The parsed Request["SelDate"] lives in sdaa. In the prescription loop, sms accumulates the frequency/route text from dtMultiDose rows, ccount counts those rows, and bbln records whether every row had a positive Dose. z_careplan marks whether the Care Plan block was opened. vl and strt are the dynamic EMR control and its StringWriter. drr holds the sorted investigation rows, and strMessage holds PROCNAME.

Nothing here is broken at runtime. The cost is comprehension. The strOpnKey/sOpnKey pair in particular invites someone to pass the wrong key to GetReferenceItems or GetRoundsofDoctor. So I'll do pure renames and touch no logic.

The new names follow the Hungarian-style prefixes the file already uses: s for strings, d for dates, b for bools, i for ints, dr for rows. The settings object becomes objSettings, matching objDoctor and objReference. orucode becomes sIpNumber, and strOpnKey becomes strIpNo. sdaa becomes dRequestSelDate, which separates it from the existing dSelDate that is filled from ipConsult.VisitDate. sms, bbln and ccount become sFrequency, bShowDoses and iDoseCount. z_careplan becomes bCarePlanShown, vl becomes divDynamic, and strt becomes sw. drr becomes drInv, and strMessage becomes sProcName.

I need to avoid collisions. sIpNo already exists and is passed to GetHTMLDataForDynamicDisplay. That is why orucode becomes sIpNumber and not sIpNo. For the same reason, strOpnKey becomes strIpNo: I keep its existing str prefix rather than taking sIpNo. I also have to be careful with dr: inside the investigation loop, the current row is already called dr, so the array can't share that name. I also considered merging strIpNo and sIpNumber, since both hold Request["IpNo"]. They are declared in the same scope. But merging changes the control flow around reassignments, so I'm keeping this strictly a rename.

Every use has to move with its declaration, or the build fails. SettingsBLL is used for both GetDoctorSettings and GetHospitalSettings. orucode is used in GetRoundsofDoctor, both GetEdnTypeofSavedData calls, and objPGdto.IpNo. sdaa is parsed twice and then passed to GetEdnTypeofSavedData. z_careplan is checked again in the closing-div condition. sms also drives the empty-frequency fallback. strt is read three times in the non-empty check and the append. These are all locals, so nothing outside this file is affected. I'll still search the markup for anything like a binding expression referencing these names, though that is unlikely for locals.

The key edge cases are behavioural identity. The bShowDoses flag must still flip to false on any non-positive dose. sFrequency must still start fresh on the first row and concatenate after it. The "<div></div>" comparison on the rendered dynamic control must still be made against the same writer.

For verification, a compile is the main guard. After that, I'd render the print page for an IP consultation before and after the rename, with and without AllData=Y and SelDate. The test should cover a drug with multiple doses, one including a zero dose, plus care-plan data and investigations. The HTML should come out byte-identical.